The DWARF debug-info reader handles only some attribute forms. When a compilation unit uses any of the others, for example flag_present, udata, sdata, data8, ref1, ref2, ref_addr or block4, the reader returns no value and consumes no bytes. Every later attribute in that record is then read from the wrong offset, and the rest of the entry comes out as garbage. These forms are common in output from current compilers, so real binaries parse badly. The reader should decode these forms, produce a value for each, and stay aligned for the attributes that follow.

GetDieValue switches on the attribute's form and returns a DataDieAttr or ByteArrayDieAttr together with the number of bytes it consumed. Any form with no case falls through with dieValue null and len 0. The existing comment admits this: the caller then advances by nothing, and every following attribute is decoded from the wrong place. So this is not only a missing value. It corrupts the rest of the entry, which makes adding cases for the common forms worth more than any fallback.

Three of the missing forms have the same layout as cases that already exist, so I can stack them onto those cases. ref1 is one byte like data1 and flag. ref2 is two bytes like data2. ref_addr joins the four-byte group with ref4 and sec_offset. That keeps ref_addr at four bytes, matching how addr is already treated here. I assume 32-bit DWARF, and 64-bit DWARF probably still needs a look elsewhere. flag_present has no bytes at all, so it gets Data = 1 and len 0. Here a zero length is correct, unlike the fallthrough. data8 consumes eight bytes, but Data is an int, so I store only the low 32 bits and say so in a comment. Widening the Data type would touch the other attribute classes and their users, which is more than this change needs.

For udata and sdata I lean on the existing LEB128 helper. DecodeUnsigned takes the array and offset directly, and GetLength gives the encoded byte count. For the signed form I see no array-based signed decoder, so I wrap the remaining bytes in a MemoryStream and BinaryReader and call Decode. The length comes from GetLength either way, because the continuation-bit count is the same for signed and unsigned encodings. I should still confirm that GetLength stops at the end of the buffer. CheckRange with 1 only guarantees the first byte exists.

block4 differs from block2 only in the width of its length prefix. Rather than copy the whole case, I merge them. The width is picked from form.DataForm, and that width drives the range check, the read (ToInt16 or ToInt32), the offset step and the final len. A negative or oversized length should still fail in CheckRange before Array.Copy, as it does today for block2.

Tests should cover a record with a flag_present attribute followed by a string, to prove no bytes are consumed and the string stays aligned. They should also cover multi-byte udata and a negative sdata, checking both the value and len. Further cases are data8 with len 8 and its low word in Data, a block4 with its payload and len = payload + 4, and ref1, ref2 and ref_addr returning the expected widths.